The shop keeps a user's money in two separate models on the same record: Balance/BalanceFrozen, used for payouts and freezing, and Capital/CapitalNonWithdrawal, used for commission income and withdrawal requests. They drift apart, so income booked by the shop cannot be frozen or paid out from the balance. The wallet should be a single model that both the shop and admin sides read and change.

Today UserExtends stores Capital and CapitalNonWithdrawal as their own columns, next to Balance and BalanceFrozen. UserExtendsManager.AddCapitalAsync only raises Capital and CapitalNonWithdrawal, so income booked through the app never reaches Balance, while the admin freeze and unfreeze works only on Balance. I am making Balance the withdrawable part and BalanceFrozen the frozen part. Capital becomes a computed, not-mapped sum of the two, and CapitalNonWithdrawal becomes BalanceFrozen. AddCapitalAsync puts capital minus frozenCapital into Balance and frozenCapital into BalanceFrozen. I keep the Capital names as read-only views instead of deleting them because the shop side still reads them. Any code that assigns those properties will probably fail now and needs a look.

The test fixtures can no longer seed the wallet by inserting UserExtends with Capital and Balance set. In RequestWithdrawalAsync I book an income of 100 through UserCapitalAccountsMovableFunctionAsync before the withdrawal of 50, so the withdrawal runs through the real path. The admin test should pin the shared view. It books 120 with 20 frozen, freezes 30 and unfreezes 10, then expects Capital 120, non-withdrawable 40 and withdrawable 80. Unfreezing 41 or freezing 81 should fail with insufficient balance.